Every time FRM__HLEC is constructed, it adds a weak reference to itself to a static list, and nothing ever reads or prunes that list. The list only grows over the life of the process and adds locking and clutter for no benefit. Opening the form should leave no lingering per-instance bookkeeping behind.

Right now the constructor takes a lock on the static __ENCList and appends a new WeakReference(this) after wiring up the FormClosed handler. The comment says this keeps closed forms from being held alive, which is true, but the WeakReference objects themselves stay in the ArrayList for good. Nothing in this class removes or reads them, so every time the form is opened the list grows by one entry. I should search the project to confirm no other code touches __ENCList. It is private static, so probably nothing outside this class can.

I'd rather delete the tracking outright than add pruning of dead references, because nothing depends on it. That also leaves System.Collections unused, so that using goes too. The rest of the constructor stays the same: creating dcHlec and resetting strCodPcon and strTipoConto. A useful test opens and closes the form several times and checks that construction and disposal still work.